Moving a thermo diagram, such as a phase envelope or heat curve, on the flowsheet canvas is not reflected in other sessions that have the same flowsheet open. They keep showing it at its old place. A move should reach every client viewing that flowsheet.

ThermoDiagramEntityDefinition<T> serializes a diagram's name, title and graphics along with its specification properties. GetDictionaryProperties returns null, so the serializer does not mark any property as a dictionary. The graphics are probably a dictionary of X, Y, Z, Width, Height and Rotation, much like what the drop sends. My guess is that without the dictionary marking, a change to one of those values is not detected as a change to "GraphicObject", so a moved diagram is never pushed to other clients. I plan to return "GraphicObject" from GetDictionaryProperties. The graphics will then be compared as a whole, and any change in position or size will count as a change. I'll also extend the class summary to say this. I still need to check how the serializer treats dictionary properties, to confirm that whole-value comparison is really what it does.

The test should drop a PhaseEnvelope with explicit graphics and wait until it has an ObjectId. It should then move the diagram through SimPhaseEnvelopeViewModel and ServerWriter, the way the canvas does, and assert that a second session sees the new place. That follows the existing moved-block test through MovedInASecondSession.